The load-conversion code for stiffener panel-zone joints is hard to read. Almost every argument repeats long, fully qualified casts of the joint to StiffenerSupportBeamJoint, of its stiffener connector to TColumnPanelZone, and of its connector to TConnector, even where the types already match. The same clutter appears in the design builders and joint classes. I want these calls to read plainly, with the converted loads and design results exactly as they are now. The noise hides which values are actually passed and makes later changes error-prone.

Both ConvertLoadsStiffenerM calls currently wrap nearly every argument in casts. The joint is cast to ConnectionDesignFramework.Joint.StiffenerSupportBeamJoint to read LeftBeamSlopeAngle and to call GetStiffenerConnector(). That result is cast to SteelFrameConnectionElements.TColumnPanelZone to read RightArm, LeftArm and CenteredMembers. In the second call, joint.Connector is cast to TConnector to read DistanceBetweenFlanges. Meanwhile joint.SlopeAngle and joint.HasOppositeBeam are already read with no cast, which suggests the joint's declared type probably already is, or exposes, the stiffener joint. Before dropping the casts I check three things: that the joint's declared type has LeftBeamSlopeAngle and GetStiffenerConnector, that GetStiffenerConnector returns TColumnPanelZone, and that Connector is typed as TConnector there. If any of these is wrong, the compiler tells me at once.

The concern that outlasts compilation is meaning. If one of these properties is hidden with `new` on a derived type, removing a cast could quietly bind to a different member. I also check that none of the casts was being relied on to fail for a wrong joint type. Removing a redundant upcast or no-op cast changes nothing at runtime. I'd rather apply this consistently than add local variables, because the goal is simply to make the code say what it already does.

The same cleanup goes through the neighbouring code. The builder uses joint.HasOppositeBeam and the panel-zone properties instead of the `as SupportBeamJointDeprecated` and TColumnPanelZone casts. The flange-plate lengths drop the (double) cast, which is harmless because the int row count is promoted in the multiplication anyway. BoltsBeam.Name is read without the Article cast, and the HoleTypes comparisons are written directly. A regression test should feed a fixed joint and load sheet through both ConvertLoadsStiffenerM paths and assert the converted loads are identical to the current output.